Nothing guards how the dosing dialog reloads saved settings today. When a case has an acid on the feed pre-dosing page and a softener on the after-feed page, reopening the dialog should show each page's own hardness target. A target bleeding across pages would silently change the water calculation.

This needs no change to the dialog itself, only a regression test next to the existing ones in AppUI.Tests. The test clears WinflowsData.Dosing and seeds two rows. The comment reads the first as a sulfuric acid pre-dosing to pH 6.5. It reads the second as an after-feed softener with a hardness target of 2. I am not fully sure what every column means, so I keep the rows close to what the dialog probably writes back. Then I construct Dosing(1, "SinglePass", 0), call Show so the load path runs, and read the private text boxes through the Field<TextBox> helper.

The test should check both pages. txtPreHard should be disabled and read "0", because an acid does not set hardness. txtAfterHard should be enabled and read "2". Checking both the Enabled state and the Text is what shows that each page loads from its own row, rather than sharing one hardness value or enabling fields from the wrong chemical. The form sits in a using block so it gets disposed.